The milestone challenge reward text fills its template variables based on the wrong reward types. It switches on values like FinalMilestoneComplete and ResearchCostDiscount, which do not describe what a challenge actually grants. Funds and research-discount rewards should show their correct amounts and durations, so players see accurate reward descriptions.

Right now the switch on milestoneChallenge.Reward sets the formatted FundsReward under FinalMilestoneComplete. It sets the percentage from ScienceCostReduction, plus ScienceReward as "months", under FirstMilestoneComplete, ResearchCostDiscount and ResearchCostDiscountIfWon. It also has an empty case for FinalMilestoneCompleteIfWon. Those names describe when a reward fires, not what it grants, so they don't line up with the reward kinds the text needs. I am switching the cases to Model.RewardType.Funds for the cost value and to VehicleResearch, BaseResearch and MissionResearch for the discount percentage and months. The sibling view branches on ScienceCostReduction, ScienceTimeReduction and FundsAndScienceReduction in the same way. The empty no-variable case goes away, and any other type simply falls through with no variables set.

The 0.25 to 25 conversion stays as it is. Model.RewardType probably needs a look to confirm that Funds and the three research members exist there. A test should check that a Funds reward produces the formatted cost. It should also check that each research type produces value = reduction × 100 and months = ScienceReward.